The collective period results report misbehaves when the sow filter names breeds that match no production unit. Instead of showing nothing, the report can still include production units. The G3T semi-elaborated load also uses its own clock read instead of the method's reference date. After a failure earlier in the method, the semi-criteria section still runs. The report should show no units in the breed case, use one date throughout, and stop cleanly on failure.

When the sow filter is built, production unit ids are pruned with RemoveAll against the loaded production units, but nothing handles the case where the resolved BreedIds list ends up empty. The comment I want to leave states the rule: named breeds that match no production unit leave no unit to report. The leftover ProductionUnitIds then probably still drive the downstream loads. So, when the result is successful and BreedIds.Count is 0, I reset ProductionUnitIds to a fresh empty list. I want an empty result here, not a "no filter" result, and later code already skips work through the IsNullOrEmpty check on SowFilterResult.ProductionUnitIds. I guard on IsSuccess so a failed result is not touched. I still need to confirm that BreedIds is empty only when breeds were named and none matched, and not also when no breed filter was given at all.

In the G3T branch, LoadG3TPeriodResultSemiElaborated receives DateTime.Today directly. I pass the method's `today` value instead, so every load in one run shares one reference date, and tests can control it. Before the semi-criteria region, I return early if businessResult has already failed, so that section does not run on a failed result. Tests should cover three things: breeds that match no unit give no production units, the end date passed equals `today`, and an earlier failure skips the semi-criteria work.